Sound calls in the factory dialog, and in several other dialogs, use names that don't match the sound-type set the sound manager recognises. Examples are Button, TrainDropped, Button4, SND_CLICK and TrainStart. The intended set is a small group of event-style names. It has one click sound for every button press and one train sound for whenever a train is put on a railway. Every button press and train drop in the factory dialog should play those shared sounds, so that the audio stays consistent across dialogs.

In this dialog, four button paths call SoundManagerController.PlaySound with SoundType.Button: the unlock-resource button, previous-factory, next-factory, and the resource-slot selection. Placing the highest-type train on a railway plays SoundType.TrainDropped just before TaskSignalReceiver.OnTrainDropped. Other dialogs describe the same two events with their own names, such as Button4, ButtonClick, SND_CLICK, Trains, TrainStart and SND_STAR_TRAIN_RETURN. The sound types used across the project are being moved to one event-oriented set, with names like onClick, onOver, onTrains, onNewQuest and onUpgrade. This file has to use that set too.

The fix is a one-to-one rename at each call site. Every generic button sound becomes SoundType.onClick, and the train-drop sound becomes SoundType.onTrains. That matches what the buy/sell train dialogs play when they call railWay.SetTrain. I am not adding a different sound per button, because the other dialogs map every button variant to the same onClick. None of the surrounding logic changes. The ControllerState check on the unlock button, the wrap-around factory navigation, ArrowController.ShowArrowOnRes and the task signal all stay as they are.

The other dialogs, TaskBtnHandler and QuestSkipper are renamed at the same time. I still need to search the whole project for any leftover references to the old SoundType members, because they will fail to build or will map to the wrong clip. A test or manual check should confirm three things. Each of the four button actions in this dialog triggers the click sound exactly once. Dropping a train triggers the train sound once, before the task signal fires. Each new SoundType value resolves to a clip in the sound manager.